After a login, if a player opens the leaderboard and switches to the Global tab while the friends list is still loading, the global board never appears. It should come in once the friends have loaded. Separately, rounding a profile picture that is not square comes out with its width and height swapped and the circle off-centre. It should keep the picture's own size and be centred on it.

In `Util.RoundTexture` the loop walks the pixels with `x` as the row (`i / w`) and `y` as the column, and writes with `SetPixel(y, x)`. The output texture, however, is built as `new Texture2D(h, w)`, which swaps width and height for any non-square source. The circle test has the same mix-up: it measures the column `y` against `y0` and the row `x` against `x1`, even though `x1` is `w / 2 - 1`, a horizontal centre. I will build the texture as `(w, h)` and compare the column to `x1` and the row to `y0`, which is probably the vertical centre. Square pictures give the same result either way, so only wide or tall pictures change. The test should use a 40×20 texture filled with red. It checks that the result stays 40×20, that pixels at the centre and at (25, 9) stay red, and that (2, 9), near the left edge, is clear.

On the leaderboard, opening Global while the friends request is still in flight probably loses the global load, likely because it is skipped or overwritten while friends are loading. That fix sits in the board code, which still needs a look. The test seeds Alice at 5000 and Bob at 1200, sets the local best to 2000, and logs in. It opens Global before the friends arrive, clicks Global once more, then checks that the rows end up as Alice, Me, Bob.